The Easter egg placement code names its chosen anchor `largestAnchor`, but the anchor is picked at random from the season's EasterEggAnchor0 array, not by size. This misleads readers. Rename it so the name says what the value is. Behaviour must not change.

Right now EasterManager checks that `LevelsManager.CurrentSeason.EasterEggAnchor0` is non-null and non-empty. It then indexes it with `Random.Range(0, Length)` and stores the result in a local called `largestAnchor`. It activates `pumpkinInGameplay` and moves it to that anchor's position. Otherwise it hides the pumpkin. Nothing compares anchor sizes, so "largest" is simply wrong. The comment above already says a random anchor is picked. Renaming the local to `anchor` makes the code agree with that comment and with what it actually does.

This is a pure local rename. The local is used in just two statements, so scope and semantics stay identical. The random selection, the empty and null guard, and the hide fallback are untouched. The same kind of cleanup probably applies elsewhere, such as the loop counter in DriftBurnerManager and the `timeRes` locals that hold parsed world scores in MenuController_LevelChoose. No new test is needed beyond confirming that the build compiles.